The item-handling phase can keep waiting forever: an activated item that no handling system will ever pick up still counts as "still to go off". Only items that some system will actually process should count, so the turn can finish.

Today FindActivated collects every Triggered item. It also collects every Activated item that still holds one of the EFFECTS components: shooting, exploding or colour. The systems that run those effects probably match on more than that, though. They likely need a board position too, and the cannon shooting system likely also needs Rotating. An Activated item without a BoardPosition, or a cannon with CannonShooting but no Rotating, keeps its effect component forever. So FindActivatedSignal keeps reporting pending items, and the phase never counts as handled.

I want the check to match what the systems take, so nothing that can't go off holds up the phase. I'll query Activated together with BoardPosition. For CannonShooting only, I'll also require Rotating; the other effects keep the plain check. The alternative is to strip stray components wherever they appear, but that is scattered and easy to miss. I still need to check each system's matcher to be sure these conditions are exact, and update the summary comment.

Tests should cover two cases. An Activated cannon without Rotating, or an Activated item without a board position, must not be listed. A normal positioned cannon with Rotating must still be listed.